When a user leaves, their Exchange mailbox is disabled and stays disconnected in its mailbox database. Today an administrator cannot attach that mailbox to another account from the product. EntityFacade.Update recognises no entity code for this and throws NotSupportedException for it. The wanted result is that a caller can pass a list of disconnected mailboxes, each giving the mailbox, its database and the target user, and have each one connected and audited. Each should return a normal success or error message. This matters so a successor or a shared account can inherit a mailbox without someone working in the Exchange shell by hand.

Right now EntityFacade.Update special-cases "USER_EXCH_MODIFY" and throws NotSupportedException for every other code. That is why nothing can connect a mailbox. I want a "CONNECT_MAILBOX" code taking a List<ConnectMailbox>, where each entry holds Identity, Database, User and an optional Alias. Rather than adding another special case to Update, I'll change the default branch to route through Facade<T>(entityCode).Update. That fits how RESTORE_USER and SITE_LINK_BRIDGE are already dispatched. I'll register a ConnectMailboxBL there, and it will throw NotSupportedException for Create, Delete, PerformOperation and the DataSet methods, because only Update makes sense for this entity.

The real work goes in a DAL class. It looks up the domain's Exchange version and runs Connect-Mailbox in that version's PowerShell pipeline, one mailbox at a time. A pipeline error record is thrown and turned into a per-mailbox error message, so one failure doesn't stop the rest of the batch. A single mailbox returns its own message, and several are combined into a bulk message. Alias is only passed when it is set. The BL file's unused usings can be trimmed at the same time.

The test should build a real scenario. It creates an Exchange organization and two users, then enables and disables a mailbox on one of them and connects it to the other. It should check that the first call succeeds and that the heir's homeMDB points at CN=DB1 under the organization's databases. It should also check that repeating the call reports an error, since the mailbox is no longer disconnected. The organization must be deleted in a finally block so it doesn't leak into other tests.